The highlight fields for the download page's sub-tabs in MainPageState have confusing, mismatched names. The field for the "LocalVideo" highlight is called as if it were the downloaded-video tab, and the field for the "hasDownVideo" highlight is called as if it were local video. Please make each name match the tab it controls, so maintainers stop wiring the wrong highlight, without changing behaviour.

Today `_downVideoHigth` is bound to "LocalVideo/hight" and `_downLocalVHight` is bound to "hasDownVideo/hight", so each name describes the other tab. `SetLocalHight(local, Game, donwVideo)` happens to pass the right flag to each object, because it goes by binding and not by name. Anyone reading it, though, sees `_downVideoHigth.SetActive(local)` and will likely "fix" it the wrong way. The misspelling "Higth" adds to the confusion.

I'll rename only. The LocalVideo highlight becomes `_localVideoHight` and the hasDownVideo highlight becomes `_downVideoHight`, keeping the existing "Hight" spelling used by `_downGameHight` so the three stay consistent. I'm not renaming the method parameters or the method itself. The fields are private, so the declarations, the FindChild assignments and SetLocalHight are probably all the places that need updating, though I'll still grep the class to be sure. The hierarchy paths stay the same, so runtime behaviour should not change. A quick check is to switch between the three sub-tabs and confirm each highlight still follows its own tab, with local video highlighted by default.